The method in OnlineRunManager that spawns the flying gold or experience icon from the front-desk position is hard to follow. A local called `end` is only a copy of the start point, so the spawn reads as if it happens at the destination. The names `yup` and `mark` don't say that they hold the random sideways-and-downward scatter the icon makes before it flies to the target. Please make this readable without changing the animation, and rename the timing variables in the same way in the cupping ring coroutine.

Right now the method converts `qiantaiPos` to screen space and builds `start` from it. It then sets `end = start` and never changes `end` again. Every later use reads `end`: it is where the icon is instantiated, and the target offset `flytrans` is computed from it. The name suggests a destination, but the value is the origin. `yup` holds a random value between -35 and -25, which the comment describes as a downward shift. `mark` is the vector built from a random x offset and that value. Two `DOBlendableMoveBy` calls stack: one moves by `flytrans - mark` with InOutQuart easing, the other moves by `mark` over `upTime`. The sum is `flytrans`, so the icon ends on the target.

I plan to drop `end` and use `start` directly. Because `end` is an untouched copy, the positions and arithmetic stay identical. I'll rename `yup` to `scatterY` and `mark` to `scatterOffset` so they match the comment's description of the offset. I'm not adding a separate end variable set to `targetTransform.position`. Only the displacement `flytrans` is used, and an extra name would bring back the same confusion. `upTime`, the rotation, the fade chain and the empty `OnComplete` all stay as they are, so this is naming only.

In the cupping coroutine, `time1` and `time2` become `shrinkTime` and `growTime`. The first tween takes the radius to 0.015f and the second takes it back to 0.04f. The wait is their sum, so both renames have to be applied wherever the names appear. There is no behavioral edge case, since every value and call order is unchanged. A test worth having would spawn an icon and check that it starts at the converted `qiantaiPos` screen point and finishes at the target position once both moves complete. That is probably easiest to check in play mode.